The DiskSector code is harder to read than it needs to be. The sector-alignment checks carry redundant casts to long. The constructors that use the default sector size copy DEFAULT_SECTOR_SIZE into a throwaway local named num before using it. SectorAlignmentException has terse field and parameter names such as num and sectSize. The code should read cleanly with the same behaviour: the same validation, the same exceptions and the same messages.

Right now every alignment check in DiskSector is written as an offset modulo the sector size with an explicit cast to long. That applies to the Offset setter, the constructor that takes an explicit sectorSize, and the two default-size constructors. The offset operands are already long and the sector size is an int. C# promotes the int to long for the remainder anyway, so the cast adds nothing. The default-size constructors also copy DEFAULT_SECTOR_SIZE into a local called num and then use num for sectorSize, the length check, the array allocation and the modulo. I want to drop the casts and the local and use DEFAULT_SECTOR_SIZE directly.

I considered keeping a local with a better name. Using the constant directly is clearer, though, and leaves nothing in between the reader and the value the message text ("must be a multiple of 512") refers to. The semantics stay the same. Each check still compares the remainder against 0L. 1024 with size 512 is still accepted and 1000 still rejected, as the setter comment says. Every ArgumentException message stays the same.

In the same spirit, I'm renaming SectorAlignmentException's num and sectSize to number and sectorSize, in both constructors and in the Message format call. The message template itself doesn't change. Tests should pin that behaviour: aligned offsets are accepted, misaligned ones throw with the existing messages, and a wrong-length sectorData is rejected. They should also check that SectorAlignmentException.Message still formats both values.